The match summary component now lives under a new name. TournamentResultsState still refers to the old type, both in its field and when it pulls the component off the instantiated "Scenes/MatchResults" prefab. The tournament results flow needs to keep showing the match summary after the rename.

Right now TournamentResultsState keeps a field of type MatchResults. It loads the "Scenes/MatchResults" prefab, instantiates it, and calls GetComponent<MatchResults>(). The result goes into MatchResultModel.Instance.results, and then Init and Open are called on it. The summary component has been renamed to MatchResultsScreen, and the new BattleResultsState already uses that name for its own summary. So this state has to use the new type in both places. If the field type and the GetComponent type disagree it won't compile, and if the prefab no longer carries the old component, GetComponent returns null.

The loading and instantiation stay as they are, and so do the Init and Open calls. The only change is the type. I still need to check that MatchResultModel's results field is declared as MatchResultsScreen and that the prefab has that component attached. A test should open the tournament results flow and confirm the summary component is found and not null, and that it opens.